In HintsSpawner, the local variable that holds the newly instantiated hint is misspelled "spawndedHint". This is a small readability issue that slows down anyone reading or searching the code. It should be renamed to the correctly spelled name, and behaviour should stay exactly the same.

When a request event arrives, the spawner checks hintData, instantiates hintData.hintPrefab into a local, and calls Init on it. Init receives the world position, auto-destroy flag, destroy time, frame position, camera, the OK and Skip callbacks, and the arrow positions. It then passes the same instance to requestEvent.callback. The local is named spawndedHint, which is simply a typo. A typo in a name makes grep for "spawnedHint" miss it, and it looks careless next to the comment about the callback receiving a fully placed hint.

I'll rename the local to spawnedHint in all three places it appears: the declaration, the Init call, and the callback invocation. Nothing else in this method needs to change. The rename has to be consistent, or the file won't compile. The name is local to the method, so no callers are affected. The same misspelling might appear in other files, and that still needs a search. There's no behaviour change here, so no new test is needed. A successful compile and the existing spawn path are enough to confirm it.